The weapon and UI scripts are cluttered with redundant code: `as` casts on `Instantiate` results, temporaries that are only returned, `== true` comparisons and needless float casts. The grenade's particle call also names an unclear `isNodeDistory` argument. The code should read cleanly with unchanged behaviour.

Today Grenade's explosion code instantiates `particle[value]`, casts the result with `as ParticleSystem`, moves it to the grenade's position, plays it through `WeapUtil.PlayAllParticle` with the named argument `isNodeDistory: true`, and destroys it after 3 seconds. `AddLei` and `Create` each store a value in a local only to return it. The generic `Instantiate` already returns the type it is given, so the cast does nothing, provided `particle` is typed as ParticleSystem elements. I should confirm that, because if it is a plain Object array, dropping the cast breaks compilation. I will return the results directly and leave the 3-second destroy as it is.

The named argument is the delicate part. `isNodeDistory` is an unclear name, and I want the call to name `play`. That only works if `PlayAllParticle`'s parameter is renamed in WeapUtil in the same change, and I still need to check its signature so a `true` does not end up in a different flag. The same cleanup applies in ItemLoad, gunView, gunUpgrades, PlayerControl, WeapControl and WeapJiaTeLin. A check should confirm that an exploding grenade still spawns its effect at its position, the effect plays and is removed after 3 seconds, and `Create` still returns an active Grenade.